When a user changes a selection in a checkbox group, the component tells the parent about the new value without waiting for the parent's handler. So if that handler fails, the failure never reaches the user's click. The parent should be notified and awaited properly, and the radio and list-box selects should behave the same way.

Right now ChangedCheckedValues in CheckboxSelect is a void method. It mutates the list in place, sets Value to null when the list is empty, and then fires ValueChanged.InvokeAsync(Value) without awaiting it. Because the returned task is dropped, an exception thrown by the parent's handler gets lost instead of coming back through the click event. The fix is to make the method async Task and await the invoke. That way a click handler bound to it awaits the whole chain. I keep the null-for-empty rule and the in-place mutation as they are.

RadioButtonSelect.ChangedOption and ListBoxSingleSelect.ChangedOption have the same fire-and-forget call, so they change in the same way. While I am in those files, their OnParametersSet clears a disabled or hidden value but does not tell the parent. They should raise ValueChanged as well. GetItemByValue currently uses Single, which throws when a preset value is not among the items, for example while the items are still loading. It should use SingleOrDefault, and a missing item should leave the value untouched. A test should check that a preset value not found among the items survives rendering in both the list box and the radio group.